A cutscene that fades the camera between locations never ends, so play stays frozen after a scene change. The fade effect does run to completion, but it leaves no lasting sign that it has finished. The fade should settle into a clear, checkable finished state, different for fade in and fade out, so the camera fade cutscene can end and play can continue.

Today FadeEffect sets fading, resets elapsed and records fromScale/toScale when a fade starts. In Update, when the fade ends, it only raises Finished. The component stays enabled and its object stays active. CameraFadeCutscene probably waits on the effect's state rather than on the event, so it never sees the fade end and the cutscene hangs. I could have the cutscene subscribe to Finished instead. But the contract the cutscene expects is state based: a fade in ends with the object turned off, and a fade out ends with the component disabled. So I match that and document it in the class summary.

Starting a fade has to undo both: set enabled to true and reactivate the object recursively. Otherwise a second fade after an earlier fade in would never run. I tell the direction apart with toScale > fromScale, checked after Finished fires, so handlers still see a live object. Tests should check the end state of each direction and that a restarted fade runs again.